Incremental AD audits keep rechecking users that were already covered by the previous run. The filter built from the saved bookmark also matches entries whose uSNChanged equals the bookmarked USN, even though those changes happened before the bookmark was taken. An incremental run should return only entries changed after the bookmark.

Right now the incremental filter is built as (uSNChanged>=bookmark.HighestCommittedUsn). The bookmark stores highestCommittedUSN taken from the rootDSE, so the last change committed before the bookmark carries exactly that value. It therefore matches the >= condition and is audited again on the next run. LDAP filters support >= but not a strict >. I'll keep the >= and raise the bound by one, parsing the stored string as a long and inserting bookmark + 1. The USN stays a string in the bookmark, so its storage format doesn't change. I'll also update the comment at the rootDSE read, which still says the value goes into the filter unchanged.

One edge case is a bookmark string that isn't a valid number: long.Parse will throw on it. Today that value is passed through as text, so this is a behaviour change. I'm accepting it because the value comes from the directory and should be numeric. The non-incremental path still builds an empty filter.

A test should change a user the query matches and take the bookmark right after that change. It should then change a second user and confirm the incremental audit checks only the second user and returns it.